Most Vendor fields are optional in practice: description, contact name, email and phone, website, and default shipping company. The entity still declares them as non-nullable strings. The new v1 vendor API should be able to create and return vendors with these fields missing, and the model should say honestly which fields are optional.

Today Vendor declares Description, ContactName, ContactEmail, ContactPhone, Website and DefaultShippingCompany as plain non-nullable strings. Only Name is really required. The new VendorDto and VendorWriteApiRequest treat all six as string?, so mapping into the entity would give nullable warnings. It would also hide the fact that these values can be absent. I'll mark the six properties as string? and leave Name non-nullable.

I'm keeping the StringLength and EmailAddress attributes as they are. StringLength accepts null, and EmailAddress probably does too, so a vendor with no email still validates. Setting `= string.Empty` defaults is the other option the code suggests. I'm not taking it, because it would store empty strings instead of null and blur "not given" in the API output.

Whether the database columns already allow nulls still needs a look. If a migration is needed, it has to come with this change. Callers that read these properties, such as the purchase-order views and reorder suggestions, probably need null handling. A test should check that a vendor created with only a Name saves, and reads back with null optional fields.